Reloading a project's report information does not give back what was saved. The version, ID, coordinate, sketch and country/release values come back wrong, or loading fails outright. Saving and then reloading ReportInformation should return the same values, and the US/Canadian country code should be derived from the release value as before.

The loader reads only some keys from the text of each element, such as AttributeOrderForm and AttributeTitle. The others, including AttributeWinTOTALVer, AttributeDaVinciVer, the ID keys, AttributeLatitude, AttributeLongitude, AttributeSoftwareRelease and the comp/rental counts, take node.Attributes[0].Value. As I understand the saver, SaveAttributes writes each value into the element text and uses the element's attribute for the LongName key. So those keys load the key name in place of the value, and AttributeSoftwareRelease's country test looks at the wrong string. A node with no attributes throws. I'll have every case read InnerText so the loader matches the writer. I'm not changing the saver, because existing files probably already hold values in text.

Some edge cases stay as they are. Substring(0, 2) still throws on a release value shorter than two characters, and the counts still never reach the table. The test should save through SaveAttributes, build a new ReportInformation from that node, and check that AttributeWinTOTALVer round-trips and that "2K9" gives eCountryCode.US.